In HideInArea, the field that holds the object waiting to be hidden is named `h`, which tells a reader nothing. Together with other single-letter locals elsewhere in the project, it makes the hide/show timing logic harder to follow. Give it a descriptive name and keep behaviour exactly the same.

HideInArea keeps one HideAnimation in the field `h`. OnTriggerEnter2D overwrites it with the HideAnimation of the collider that entered, and the hide runs after a 0.1 s delay. DoHide calls Hide on whatever `h` holds. OnTriggerExit2D calls CancelInvoke("DoHide") only when the exiting object is the one stored, then shows it right away. The field's real meaning is "the object whose hide is still pending", so I'm renaming it to `pendingHide`. That also matches the existing comment saying only one pending object is kept.

This is a rename only. The invoke string "DoHide" names the method, not the field, so it doesn't change. The replace-on-second-entry behaviour stays as it is. The field is private by default, so nothing outside this class should reference it. Other files get similar renames of single-letter locals. A check should confirm that enter/exit timing and the cancel-on-matching-exit path behave as before.